The slider control leaks memory. When the slider is disposed, it stays subscribed to the global look-and-feel style-change event, and its inner shadow control does too. Each disposed slider stays reachable and keeps reacting to skin changes. Separately, when a child control is removed from the parent while the slider is visible, it keeps the disabled state the slider gave it. Both should be cleaned up properly.

Right now the shadow control's constructor subscribes to UserLookAndFeel.Default.StyleChanged with an anonymous lambda that resets m_opaqueShadeFilled. A lambda can't be unsubscribed by recreating it, so the static event keeps the shadow control, and probably the slider through it, alive forever. I'll turn that lambda into a public HandleStyleChanged method on the shadow control so the subscription can be undone. In the slider's Dispose, after Close(), I'll detach both the slider's own HandleStyleChanged (probably subscribed elsewhere in the slider) and m_shadowControl.HandleStyleChanged from UserLookAndFeel.Default.StyleChanged. A weak-event wrapper would also work, but it's heavier than a matched unsubscribe.

In parent_ControlRemoved the handler currently only unhooks the child's ControlAdded and ControlRemoved events and refreshes the shade. If the slider is visible and m_contolStates holds a saved Enabled value for the removed control, the control never gets that value back. I'll restore it and drop the entry from the dictionary, guarding for a null dictionary. Tests should check that a disposed slider no longer responds to style changes, and that a control removed while the slider is open comes back with its original Enabled state.